After logging into a new account and creating a character, the client's game clock never picks up the server's time. Time-dependent game logic may then run against a wrong clock. Entering the game should set the client clock from the server's current time. A start-chain test should guard this.

Today RECEIVE_ENTER_GAME_CHAR only calls GameData.Instance.InitPlayerInfo and moves on to the UIStart handling. The EnterGameCharProto carries a currentTime field, but nothing hands it to GameTimeManager, so the client clock stays wherever it was before. The fix is to pass player.currentTime to GameTimeManager.instance.SyncServerTime right after the player info is set. Syncing here, and not on some later packet, means the clock is right before the main scene starts doing time-based work.

For the test I extend NewAccountWithoutCharacterCreatesOneAndEntersMainScene. First I call SyncServerTime(0) so the clock starts at a known wrong value; otherwise stale state from an earlier test could hide a missing sync. At the end I assert that GameTimeManager.instance.Local_MS is within 60000 ms of DateTimeOffset.UtcNow in Unix milliseconds. That window is wide enough that I do not depend on exact timing, and it assumes the test server reports real wall-clock time. The check also needs `using System`.